Calling cosSeriesWindow with type Flattop2 gives wrong results when the caller reuses an output buffer. Flattop2 adds onto whatever aW already holds, while every other window type overwrites it. All types, Flattop2 included, should overwrite each of the first length elements so a reused or uninitialized buffer yields a correct window.

In the Flattop2 branch of cosSeriesWindow, the outer loop runs i from 0 to M. The inner loop walks the coefficients in A and, going by the documented behaviour, accumulates each harmonic term into aW[i]. Nothing clears aW[i] before that happens. A fresh float array starts at zero, so the first call looks right. A second call with the same buffer, or a caller-supplied array that holds data, gives sums stacked on the old contents. The doc comment even records this as a quirk of Flattop2, which points to an oversight rather than a design choice.

The simplest fix is to set aW[i] to zero at the top of each outer iteration, just before the coefficient loop. Clearing the whole array up front would also touch elements past M that this loop may not own. The doc comment then needs to say that every type overwrites. A test should call Flattop2 twice on one buffer and check that both results match, and also check a buffer pre-filled with nonzero values against a fresh one.